The weapon code, and the game code around it, reaches every shared data object and manager through the generic base type. Examples are `SingletonBase<PlayerData>.Instance`, `SingletonBase<GameData>.Instance` and `MonoSingletonBase<ParticleManager>.Instance`. Elsewhere the code uses plain `PlayerController.Instance` or `PropNotEnoughBox.Instance`. The long form is noisy, makes `SetData`, `Fire` and the reload path hard to scan, and mixes two styles in one file. I want these objects reached by their own class name, with gameplay left exactly as it is now.

Right now `OnceWeapon` talks to its data sources through the generic wrapper every time. `SetData` pulls parts levels, cooldown, damage, clip size, reload speed, stability, fire distance and sound names through `SingletonBase<PlayerData>`, `SingletonBase<GunPartsAddtionData>`, `SingletonBase<GunData>`, `SingletonBase<UILevelData>` and `SingletonBase<WeaponData>`. `Update`, the damage bonus code, the hit switch, the bullet counter and the reload branches do the same with `SingletonBase<GameData>`. The particle calls go through `MonoSingletonBase<ParticleManager>`. Beside these, `PlayerController.Instance` and `PropNotEnoughBox.Instance` are already written the short way. A reader has to mentally strip the generic wrapper on almost every line to see what is actually being asked for.

None of this is a behaviour bug. It is a readability and consistency problem, and it spans the project: `MoreWeapon`, `GamePlayerUI` and `PlayerController` repeat the same pattern. If I only change one file, the mixed style just moves around. So I plan to do the call sites together in those classes and in the other files that use the same wrapper form.

The approach I prefer is to name the concrete class, as in `GameData.Instance` or `PlayerData.Instance`. I assume each of these classes derives from its generic base with itself as the type argument, so the inherited static `Instance` resolves to the same object. I need to confirm that for each one: `GameData`, `PlayerData`, `GunData`, `GunPartsAddtionData`, `UILevelData`, `WeaponData` and `ParticleManager`, plus `PropData`, `LevelData` and `MissionData` on the UI side. I could add a separate static accessor in each class instead, but that duplicates what the base already provides and adds more places where initialization could drift. Rewriting the call sites changes nothing about how an instance is created or when, because the same property is still evaluated.

The main risk is shadowing. Some classes declare their own static `Instance`, the way `GamePlayerUI` assigns `Instance = this` in `Init`. If any of the data classes already has its own `Instance` member with different semantics, the short form would quietly bind to that member instead of the base one. I need to check each class for such a member before swapping. I also leave `MonoSingletonBase<PlatformSetting>.Instance` in the reload path alone for this pass. It is a separate manager, and it is worth a look later so the file ends up fully consistent.

The bullet accounting needs special care because it is the most stateful part of this file. In `SetData`, a stock larger than the clip fills the clip and reduces the stock by `BulletCount`. Otherwise the whole stock goes into the clip and the stock is set to zero. In the reload completion, a stock strictly greater than `needCount` tops up the clip. Otherwise the stock is added to the current clip and set to zero, and an exact match also goes through that path. With no stock left, the purchase box shows and `IsPause` is set unless the version type is `ShenHe`. All of these must hit the same `PlayerData` and `GameData` objects as before. That holds only if the class-name form really resolves to the shared instance.

For verification, the project must compile with no ambiguity warnings about hidden members. A test should load a weapon with stock above, equal to and below the clip size, and check `BulletCount` and the remaining stock after `SetData` and after a reload. It should also check that `PerfectCount`, `AttackCount` and `UseBulletCount` advance on head, body, boss and ball hits. The fire, hit and bullet-hole effects should still spawn through `ParticleManager`. Pausing through `GameData.IsPause` should still stop `Update`.